Several tests rebuild the same "one move from winning" game by hand: the king of Spades still waiting, and the Upper rows holding Spades to 12 and the other suits to 13. The copies can drift apart and make the tests hard to read. The setup should live in one place, with only the move count and time passed in.

In JobTests, TheLastKingWinsAndStoresTheScore and the loop with the times 65f and 59f each call resume(state(...)) with the same arguments: "S13" still to place, and upper rows of suit('S', 12), suit('H', 13), suit('C', 13), suit('D', 13). Only moves and time change. RuleTests.ScoresAreSortedByMinutesThenSecondsThenMoves builds the same upper array locally. Three copies of one literal state is the problem. If the board layout ever changes, every copy must be fixed by hand. I am putting a protected static helper in the shared Play base class, next to resume, documented as resuming a game whose final move, the Spades king onto the queen on Upper1, wins it. It takes moves and time.

I pass moves and time through unchanged, so the ternary time > 60f ? 11 : 2 and the (int)win[1] casts stay at their call sites. A helper with no parameters would not fit, because the tests vary those two values on purpose. Behaviour should not change. The existing assertions, such as the null WinPanel check before the drag and the sorted score strings, still pin it down. Other tests that build this state by hand are probably worth a look.